On devices with a comma-decimal locale such as German, the fight result JSON writes a fractional coin reward as "2,5". That makes the JSON invalid or misread by the server. The gold reward must always be written with a dot decimal separator, whatever the device locale.

In GetGameResultJson the gold field is built by handing Once_coin, a float, straight to StringBuilder.Append. That formats with the current culture, so under de-DE a value of 2.5 comes out as "2,5". Unquoted, that comma splits the number and breaks the JSON. Score is not affected because it is rounded to an int with Mathf.RoundToInt first. The comment says coin is deliberately written as a float that may show decimals, so rounding it would change the meaning. The fix is to format Once_coin with CultureInfo.InvariantCulture, which keeps the decimals and always uses a dot.

I could set the thread culture globally instead, but that would affect the UI and other formatting. A local invariant format is narrower. The other fields appended nearby (Once_Diamond, the relive count, itemUsed) probably are not floats, but their types still need a check in case they have the same problem.

The test should switch CurrentCulture to de-DE and set Once_coin to 2.5f. It should then parse the result and check that fight_reward_gold reads back as 2.5, and restore the original culture in a finally block.